The PSO XML writer no longer builds against the current shared meta-XML helpers and enum metadata, whose members have changed. It needs to compile again while still writing float vectors and resolving enum names to their values exactly as before.

When writing a PSO block from XML, the Float2/Float3/Float4/Float3a/Float4a case reads the components with MetaXml.Vector(element, count). It then writes each one as a big-endian single. The enum path resolves a name to a hash with MetaXml.Resolve and a predicate that checks info.Values for an entry whose Hash matches. Both call sites are now out of step with the helpers. Vector expects a third argument. The enum value entries expose the hash under Name, not Hash. The foreach still deconstructs each entry as (uint candidate, int value), so the hash stays in the first slot.

The smallest fix is to follow the new shapes rather than add wrappers. I'll pass 0 as the third Vector argument. That is probably the neutral default or offset, so the component count and slot layout stay unchanged, but I still need to confirm what that parameter means. I'll switch the predicate to v.Name. The MetaXml name is now ambiguous in several files, so those need using aliases. Tests should check that Float3a round-trips three components and that enum names resolve to the right values.